Rhombus, square and circle shapes misbehave in two ways. A new press on one that still holds points from an earlier press edits the wrong points. Duplicating one of these shapes loses its fill colour. Both should work reliably when editing and copying.

Right now ReceiveDownPoint in LSPageObjectRhombus appends two copies of the press point to PointList. The circle class documents the assumption behind this: both points start at the press, and drags only ever replace index 1. That holds only if the list starts empty. If points are left over from an earlier press, the new pair goes to the end, and index 1 still refers to an old point. The drag then moves the wrong vertex. I'll insert the pair at positions 0 and 1 instead, so the newest press always sits where the drag logic looks and any older points shift back. Clearing the list is the other option, but it would throw away whatever the later indices hold, and I'd rather not assume those are unused.

The copy method copies the stroke, thickness and dash array but not ShapeFill, so duplicates come out unfilled. I'll add that assignment.

The same two fixes go into the square and circle classes, which share this code. A test should press twice and check that indices 0 and 1 hold the latest point. Another should check that a copy keeps its fill.